A menu button that uses MainMenu_Buttons but has no MouseDown texture assigned loses its image when clicked, because the press sets its texture to nothing. Pressing such a button should leave its current image alone. Buttons that do have textures should behave as they do now.

Today OnMouseDown always assigns MouseDown to guiTexture.texture and then plays the Mouse_Down clip. When MouseDown is unassigned, that blanks the button. OnMouseUp already skips its texture reset when MouseUp is unassigned, as its summary says. So the press side is simply missing the same null check. I'll guard the assignment with a MouseDown != null check so the sound still plays. I'll also extend the summary to say the pressed texture is skipped the same way. This matches the existing OnMouseUp convention. A fallback such as keeping a cached texture would be more machinery than the convention calls for.

The test goes after the existing OK-button assertions. It builds a bare "OK_About_Btn" with an AudioSource and MainMenu_Buttons and no textures, and gives its guiTexture a Texture2D. It then sends OnMouseDown and OnMouseUp and asserts the same texture instance is still there. Checking both messages pins down the press and the existing release guard together.